In GetFieldByName, the local that holds the value being returned is called `addr`. That name suggests an address, but the variable actually holds the attribute's value, formatted as a string. Anyone reading or maintaining the method is misled about what it carries. I want the variable renamed so its purpose is clear, and I want the method's behaviour and return values to stay exactly as they are.

GetFieldByName starts `addr` as an empty string. It only assigns to it in two places: the WMT_TYPE_STRING case, through ConvertAttrToString, and the branch that turns a nonzero time value into a TimeSpan string and then trims it at the last '.'. Any exception is caught and discarded, and the method returns whatever `addr` holds at that point. The name is the whole problem. Nothing in the method deals with an address, so a reader has to trace every assignment to learn that it is the attribute's value. `attrValue` says this directly and fits the `attrName` parameter.

I keep this to a pure rename inside the method's body. Because the variable is a local, nothing outside the method depends on its name, so no other code has to change. The one comment that mentions the variable by name also needs updating: the one about failures being swallowed. If I left it alone it would refer to a name that no longer exists. I am deliberately leaving control flow alone, including the Substring call that throws when there is no '.' and the empty catch. A rename should not change behaviour. Tests should show the same strings come back as before, including the untrimmed TimeSpan text for whole-second durations.